The change-name cost request does not compile, so the client cannot ask the server how much a rename costs. The file uses the short name `P` both for the account message types and for the protocol id enum, and these clash: `P.Id.CtsChangeNameCost` no longer points at the shared protocol ids. Typed replies also do not come back cleanly from deserialization. The request should build against the shared protocol ids and hand the parsed `STC_ChangeName_Cost_MSG` reply, or a failure reason, to the caller's callback.

Right now the file aliases `P` to the `PAccount` namespace so it can write `P.STC_ChangeName_Cost_MSG`. But the constructor also calls `CreateGenericMessage(P.Id.CtsChangeNameCost)`, and other request classes use a `P.Id` enum too, for example `P.Id.Default` in `ReservedRequest`. So `P` is meant to be the shared protocol namespace. With the alias in place, `P.Id` resolves into `PAccount`, which probably has no `Id`. The alias hides the real `P`, and the file breaks.

I could rename the alias to something like `PA`. It is cleaner to drop it and write `PAccount.` in full on the callback types, the response field, the `STC_Protocol_Type` return and the `DeserializeData` type argument. That leaves `P` meaning the same thing here as in the other request files. The id call stays exactly as it is and now binds to the shared enum. `PAccount` is a plain namespace in the generated protobuf file, so the full name resolves with no other `using`.

The assignment `replyMsg = this.DeserializeData<...>(initReply)` only compiles because `DeserializeData` changes from returning `IMessage` to returning `T`. That goes together with this fix. There are two edge cases. On failure the constructor returns before parsing, so `replyMsg` stays null and `HandleFailure` hands the callback a null message with the reason. A parse error also gives default(T), which is null. A test should check that the outgoing request carries `CtsChangeNameCost`, and that a valid payload reaches the callback as a typed message. It should also check that a failure reason gives a null message plus that reason.